On the PV field page, "degradation for all areas" gives each area a copy of the selected area's degradation, but the copies all use the source's linear points. A point entered in the degradation grid for one area then shows up in every area. Each area's degradation should stay its own.

PvModuleDegradationModel.Copy builds a new model and gives it fresh values for FirstValue, FirstYear and LastValue through its own GUI objects. It assigns Data.LinearPoints directly, though, so the copy and its source hold the same dictionary. Its summary even says the copy shares the points, so changes show up in both models. That sharing is the cause: the copy-to-all-areas button spreads one dictionary across every area. I will give the copy its own dictionary, built from the source's entries with new Dictionary<int, double>(Data.LinearPoints). Keys are ints and values are doubles, so a shallow copy is enough. I will also rewrite the summary so it says later edits to either model leave the other as it was.

ShadingModel.Copy has the same flaw with HorizonPoints and gets the same fix. The tests should pin both cases. For shading, pasting onto a second area and then adding a horizon point there must leave the first area without that key. For degradation, after copying to all areas, adding a linear point for the selected area must not reach the other area.